The Tangram scripts use names that don't say what things are. Trigger callbacks call their collider "obj", and the loop over child transforms also uses "obj". The point-to-line distance helper uses opaque locals like e101 and e529. Rename them to meaningful names so the collision and geometry code is easier to read and maintain, without changing behaviour.

In TangramBoundScript, OnTriggerEnter and OnTriggerExit take a Collider named "obj". They fetch TangramPieceScript from its gameObject and act only when that component is present. The same vague parameter name shows up in the template piece's trigger handlers and in the child loop in TangramPieceScript. I'm renaming the trigger parameter to "other", which matches Unity's own naming for these callbacks. It's a purely local rename. Unity binds these messages by method name and signature, not parameter name, so nothing else has to change. The component lookup by string, the null check and the flag handling all stay exactly as they are.

The same cleanup applies to the sibling files. The loop variable becomes "child". The e-numbered locals in getDistancePointLine get names like lineDirection, projectionDot and projectedPoint. A temporary before Mathf.Min gets inlined. None of this changes results. That includes the NaN when p1 equals p2 and the piece-leaving behaviour already described in comments. Existing behaviour tests should pass unchanged; the main check is that everything still compiles.